The lantern tests cover fitting a lantern on a drakkar and skipping the ghost ship, and little else. Several behaviours can break without any test failing: changing a setting at runtime should rebuild the lantern, the swing should hang plumb and stay in bounds, the lantern should trail under thrust and lean downwind, unusable source models should give one warning and no lantern, and a destroyed cached model should be rebuilt. Players see all of these, and a regression would only turn up in game. I want tests that pin each of them down.

The existing tests in this class check that a drakkar gets a lantern and that the ghost ship does not. The harness already has the pieces I need for much more. `Hote.Navire()` spawns a ship, `Hote.Avec` sets a config entry for the length of a lambda, and `Hote.Images` steps frames. There is also `Hote.Angle`, `Hote.Journal` for capturing log output, and `Modeles.Obtenir()` for the cached models. So the missing coverage is mostly about writing tests, not building infrastructure.

First, the settings. When `Plugin.Active` is off, the lantern should be gone and every LOD of the `LODGroup` should fall back to the hull renderer alone. Once the scope ends, LOD0 should hold 3 renderers again. With `AntiBrume` off, the wisps should remain but no `Demister` should be left, including on inactive children. `RayonBrume` should show up as the force field's `endRange`. `Taille` should set the `Pivot/Balancier` scale. The two offsets should add to `Modeles.Fixation`. Checking every value through `Hote.Avec` also checks that restoring the setting rebuilds the lantern, because each later assertion runs on a fresh build.

The swing is harder to pin down, because exact angles depend on how the simulation is tuned. I'll assert physical outcomes with tolerances instead. After 50 frames the lantern should hang within 0.1° of straight. With the ship rolled 30° and 1500 frames to settle, the pivot should be within 1° of world down. A 6-unit teleport should not whip the lantern, so it restarts straight. At an 80° roll the lean from ship-down should settle near 50°, which in practice checks the swing limit. Turning `Balance` off should leave the pivot at identity rotation. For the trailing test I'll use a signed fore-aft angle, `PencheAvant`, built with atan2 from the pivot's down. I'll accelerate at 30 units/s² over 100 steps of 0.02 and take the most rearward value. The band for it, -22.01 to -20, is narrow on purpose, so that a change in the lag response shows up. Wind is set through `EnvMan.instance.m_windForce` and reset in a `finally`, so that it cannot leak into other tests.

For broken models I'll use a theory with two cases: the mist torch prefab removed from `ZNetScene`, and the dvergr lantern mesh replaced with a truncated one. I first destroy the cached `Lueur` so the models really get rebuilt. Then I spawn two ships and expect exactly one line starting with `[Warning:DrakkarLantern]`, with neither ship getting a lantern. That means the failure should be remembered rather than logged on every ship. The `finally` block puts the prefab and mesh back and resets the private static `echec` through reflection. That reset matters, or one case would poison every later test. I'll use reflection only for this teardown.

The cache test checks that `Obtenir` returns the same instance while it is intact. Destroying either `Materiau` or `Lueur` should produce a new instance, and a fresh ship should still get a lantern afterwards.

Some things still need a look. The fixed step in `Hote.Images` probably has to match the 0.02 I use when moving the ship, or the lag numbers will drift. The demo program should also gain a runtime Scale change and a rolling, sailing run that prints the lean, so a person can watch these behaviours outside the tests.